Deleting a fee item from the fee tree does not work properly today. The view is emptied before the command looks for the row to delete, so there is often no focused row and nothing gets removed. When something is removed, the tree stays empty afterwards, and the step cannot be undone or redone. Deleting a fee should remove the selected item, show the tree's rows again, and be undoable: undo restores the fee in its original place, and redo removes it again.

At the start, PerformAction resets the view: it clears the sort, the root value and the filter, and hides the XMBH column. It then calls TreeList.ClearNodes. Only after that does it find the selected node. Those rows are the table's own rows, so clearing them first leaves no focused row to act on. Every path also returns null, so the history never records a delete. The fix is to stop clearing the nodes and let the rows come back after the delete. The column hiding stays, and the summary form probably needs a column named XMBH for that lookup to find.

I am not writing the delete and undo logic inline here. The base action class gets a Deleted helper, alongside an Added helper for the add commands. Deleted notes the fee's owning list and its index, calls fyCollection.Delete(node), then calls UpdateView, and builds an ElementListItemMemento inside an ElementHistoryMementoGroup. Each of the three delete sites (no parent FyItem, the confirmed "Yes" with children, and the leaf case) routes through it. A local memento is returned after EndSort. The "No" branch and the index == -1 "出现异常" path are left as they are.

Edge cases. If the node's Tag is not a FyItem, or the item is still in its list after Delete, the helper returns null, so no history step is recorded for a delete that did not happen. The no-parent path returns early, before EndSort, just as it did before. A test should select a child fee, delete it, and check three things: the rows are visible again, undo puts the fee back at the same index in the same FyList, and redo removes it again. It should also check that declining the children prompt yields no history step.